Several command operations misbehave. When a fetch reaches the end of data, the cursor stays in the executing state and output parameters are read even though no row came back, so they hold stale or garbage values. Cancelling a running statement passes the wrong handle to the server's cancel call. Batch execution reports errors through a scratch buffer, so failures lose their real error details. Generated cursor names include GUID punctuation, so they are not valid identifiers. All four need fixing so that cursors, cancellation, batch errors and named cursors behave reliably.

I'm starting with the fetch loop. Right now, when `isc_dsql_fetch` returns 100, the code sets `result` to false and breaks, and the comment says the state is left as executing. After the loop, `ReadOutParams` runs whenever no exception was thrown. So an exhausted cursor still claims to be executing, and the output parameters get copied from an XSQLDA that the server did not fill. On status 100 I want to call `SetCursorState(Devart.Dac.TCursorState.csExecuted)` before breaking, so the cursor returns to the executed state. I also want `ReadOutParams` to run only when `result` is true. I'm gating on `result` instead of adding a second flag because it already records whether a row arrived. I'll leave `FExecuting = false` and the `FAfterExecute` callback unconditional, since those must still run at end of data.

The cancel path calls `GDS.fb_cancel_operation` with `FStmtHandle`. As far as I understand the client API, this call works on the attachment, not on a statement, so it should get the database handle. I'll pass `FConnection.FDatabaseHandle` and keep the guard as it is: it still checks `Executing` and a non-zero `GetStmtHandle()`, which is still the right condition for whether there is anything to cancel.

In batch execution, `isc_dsql_batch_execute_immed` receives `StatusVector`, a local buffer sized at 4 bytes per statement. `Check(Status)` then probably reads error details from the command's `FStatusVector`, which that call never wrote. So a failing batch would raise an error with empty or stale details. I'll pass `FStatusVector` to the call and reword the comment to match. I'm keeping the local allocation, because the per-statement results may still depend on it. Whether it is still needed, and that it is still freed, needs a look.

For the cursor name, `GUIDToString` probably yields text wrapped in braces. Delphi `Copy` is 1-based, so the current offsets 1, 10, 15, 20 and 25 each land one character early. The name ends up holding the opening brace and the dashes, and it drops the last hex digit of each group. Shifting every offset by one, to 2, 11, 16, 21 and 26, skips the brace and the dashes and gives "IBC" plus 32 hex characters, which is what the existing comment describes. I'm not switching to a different GUID format call, because the substring approach is already there and is simply off by one.

Tests should check several things. A query whose last fetch returns false should end in the executed state. An execute that returns no row should leave output parameters untouched. Cancelling from another thread should interrupt a long statement rather than fail with a handle error. A batch containing a bad statement should raise an exception with the server's real message. Generated cursor names should match "IBC" followed by exactly 32 hex digits, with no braces or dashes.